In the on-the-fly rate calculator (frmEARateCalc), pressing Save before a rate to bill has been worked out leaves the screen with its Cancel button disabled, so Escape and the Alt keys no longer close it. A Save that returns nothing should leave the screen exactly as it was.

The save handler in the rate calculator assigns Weight, RateToBill and RateToUnit and closes the form only down the successful branch. Its finally block, however, calls FormNavigation.EnableEditing(this, false, ButtonUserRights) on every path. When no rate is available and the handler falls through without returning anything, the form stays open but has already been switched out of editing mode. That switch appears to disable btnCancel, and Escape and the Alt shortcuts probably go through Cancel, so the user is left with a screen that will not close.

I'll move the EnableEditing call into the success branch, just before Close(), and keep the cursor reset in finally. I'd rather do that than re-enable Cancel afterwards, because re-enabling would also leave the other fields frozen. The test will open the form on the fly with a weight but without working out a rate, click Save, and check three things: no messages appear, btnCancel is still enabled, and RateToBill is still 0.